When the report is showing several items at once and I double-click one item in the stock (tồn kho) grid, nothing useful happens. The view stays on the multi-item list, and the item picker stays hidden. Double-clicking a row should switch to that single item's detail view and show the picker again, the same way it works in single-item mode.

The handler reads the item code (MaHang) from the stock grid in panelTK. It returns early if the code is empty or equals CurrentMaHang(). Otherwise it sets cboMaHang.SelectedValue and calls the change handler, which skips the reload if that code is already loaded. In list mode, Mahangs holds the multiple codes and the picker is hidden. CurrentMaHang() probably already matches the clicked row there, so the guard returns and the user never leaves list mode. Even when the guard passes, Mahangs stays set, so the reload probably still fetches the whole list.

My fix is to keep the early return for an unchanged code only when Mahangs is empty. I then clear Mahangs and make cboMaHang visible before setting the value, so the reload fetches the chosen code alone. I still need to check that the change handler really reloads when the value is unchanged but Mahangs has just been cleared. The other form's gTK_DoubleClick gets the same treatment, guarded on a non-empty code.

A test should cover three cases. In list mode, double-clicking the row whose code equals CurrentMaHang() should load that single item and show the picker. An empty code should leave list mode as it is. In single-item mode, double-clicking the same code should do nothing.